Entities whose properties lack a public setter or getter cannot be used with the entity metadata helpers. A record with a read-only key, such as one set only through its constructor, makes the property delegate building and the accessor-to-property lookup fail. Such entities should work, for example as the argument to a delete method, so that callers are not forced to add public setters to immutable records.

Today the cached delegate pair for a property takes whatever `GetGetMethod()` and `GetSetMethod()` return and passes it straight to `BuildGetter` and `BuildSetter`. Those calls return only public accessors, so a get-only property like `{ get; }` yields a null set method and the build fails. `GetPropertyFromMethod` has the same weakness. After it resolves the `PropertyInfo` from the accessor name, it stores both the public getter and the public setter as keys in `methodInfoPropInfoMap`. A missing one is a null key, and the Dictionary rejects that. The existing comments even describe both failures.

The fix is to skip whatever is absent rather than ask for non-public accessors. For the pair, I build a delegate only when the accessor exists and otherwise leave that slot null. For the map, I cache each accessor only when it is non-null. Including non-public accessors through binding flags would quietly widen what the helpers read and write, and I don't want that. Callers that use the setter delegate will now get null for a read-only property. Those call sites probably still need a look to confirm they don't blindly invoke it. The tests should pin down two things. First, a `[Key]` property with only a public getter resolves through `GetPropertyFromMethod` to the right `PropertyInfo`. Second, a delete that takes such a read-only-key record succeeds end to end.